The licence page in WebApp still discards the result of ShowLocal with Forget, as if it were a background task. ShowLocal is probably becoming a plain call that returns nothing, so this call site must match for the project to build and the page to open.

Right now the licence page is opened by calling ShowLocal with the page name, false, and the JSON from GetLicenseDataJSON. Its returned task is dropped with Forget. A comment above the call explains that this view is the only one whose messages reach HandleWebMessages and that the data travels in the address fragment. If ShowLocal on the WebView base no longer returns a UniTask, Forget has nothing to attach to and the call stops compiling. I still need to confirm that the base signature is changing and whether other subclasses call ShowLocal the same way.

The fix is to call ShowLocal directly, not to wrap it in a task again. The arguments stay exactly as they are. I am dropping the comment because it ties this call to routing details owned by the base view. The behaviour to test is that the licence page still opens and still receives its data.